GetConnectionPerformanceMetrics leaks its DbCommand whenever something goes wrong. If executing the query or reading the session row throws, the command is never disposed. It should always release the command, even on failure, so that repeated metric collection does not hold resources open.

Right now GetConnectionPerformanceMetrics creates a DbCommand from the connection and sets its CommandText to a query on sys.dm_exec_sessions for the current @@spid. It runs the reader inside a using block and builds the ConnectionPerformanceCounter from the row, then calls command.Dispose() at the end. That Dispose call only runs on the normal path. If ExecuteReader throws, for example because of missing permission on the DMV or a broken connection, or if reading a column fails, the exception skips it and the command is left undisposed.

A using around the command would be the tidiest fix. I'd rather keep this change small and leave the body where it is, so I wrap it in try/finally and call Dispose in the finally block. To do that, the declaration of performanceCounter moves above the try, because the return after the finally needs it. Behavior on success stays the same, and exceptions still reach the caller. A test should make ExecuteReader throw on a fake command and assert that Dispose was still called, and should also check that the success path returns the populated counter.